A student who takes a second major is also judged for graduation and internship on his main programme, and both reviews count his second-major marks as if they were his own. Take a student with one 3-credit subject at 6 in his main programme and two 3-credit subjects at 9 in the second major. His graduation average comes out near 8 instead of 6. His accumulated credits come out as 9 instead of 3, so he can be listed as fit for internship when he is not. The main-programme reviews should count only the marks of the student's own programme.

The graduation review (frmXetTotNghiep) and the internship review (frmXetDienKienThucTap) both build on shared business code. For each student in dtSV, that code takes a block of mark rows out of dtDiem. In the graduation path the loop selects rows only by "ID_sv=" and passes them to Tinh_trung_binh, so every mark the student has goes into the average. Bang_tong_hop builds the summary table behind the accumulated credits. When Nganh2 is true it filters marks by objLop.dsID_dt. When it is false it applies no filter, so in the main programme a second-major student's marks flow into the TBCHT10 figures and into So_tin_chi_tich_luy.

The cause is the same in both places. Mark rows carry an ID_dt, and the main-programme path never compares it with the student's own ID_dt from dtSV. My fix is to restrict the marks to the student's ID_dt whenever the review is not a second-major one. In the graduation loop I add "AND ID_dt=" to the Select, but only when nganh2 is false. In Bang_tong_hop I delete the rows whose ID_dt differs from the student's and then call AcceptChanges. I considered filtering inside DiemHocPhan, but it is also called with a programme list for the second-major case. Filtering after the fact, per student, keeps its behaviour unchanged for the other callers. The second-major path must still see the second-major marks, so both changes are guarded by the flag.

Edge cases: sv("ID_dt") may be null or blank. Val then turns it into 0, and the student would lose all his marks, so I should check how such students are handled. Deleting rows while iterating the Select result is fine, because Select returns an array. Other reports that call Bang_tong_hop with Nganh2 false will also stop counting second-major marks. That is what I intend, but those reports still need a look.

The test builds the second-major fixture. It gives the first student a 6 in his own 3-credit subject, runs the graduation review, and asserts that TBCHT10 is 6, not 8, checking whichever of the two graduation tables he lands in. It then runs the internship search and reads So_tin_chi_tich_luy1 for that student, expecting 3 rather than 9. Finally it selects him, asks for 5 credits, and asserts that no svDanhSachXetThucTap row is written for him.